In the automation service window, Redeploy often fails to bring the service back up. The start is issued while the service is still stopping, so it ends up stopped. Separately, while Start, Stop or Redeploy is running, the periodic status refresh re-enables the buttons partway through, so a second command can be launched over the first. Redeploy should reliably restart the service, and the buttons should stay disabled until the current operation finishes.

Redeploy_Click runs cmd.exe with "sc stop LabelEngineAutomation & sc start LabelEngineAutomation". sc stop only sends the stop request and returns right away, so sc start usually reaches a service that is still in the stop-pending state, and the start fails. net stop blocks until the service has actually stopped, so I switch both halves of the command to net stop and net start. The service name stays the same, and so does the elevated RunElevatedCommand path. I keep & rather than && so the start still runs if the service was already stopped.

The second problem is in the refresh routine that queries the SCM. After it works out _isInstalled, it sets StartButton and StopButton IsEnabled from that value. That routine is probably also called from a timer, so any tick during an operation turns the buttons back on. I add an _operationRunning flag and set it inside SetButtonsEnabled as the inverse of enabled, so every caller that disables the buttons marks an operation as running. Refresh keeps updating the status text but returns before it touches the buttons while the flag is set. The operation's finally block re-enables the buttons and refreshes, and that clears the flag, so nothing stays stuck. A test should check that a refresh during an operation leaves every button disabled, and that the buttons are enabled again once the operation completes.